Tests that need a returning player's stored Leaderboard record each build it inline. The match test does this with a fixed save time, and new day-refill tests need the same full record under several keys with a past save time and fewer spins. Seeding that record should be one shared test step.

Today the match test loads the Leaderboard object by key through a "checker" sign-in. It sets every field the game reads: coin, chips, powerups, DateTime, Name, NumberofSpins, the win, loss and play counters, PlayersDestroyed and NumberOfCollected. Then it saves and runs until the server logs SaveObjectChanges for that key. The upcoming spin-refill test needs the same record for three keys, saved a day earlier with two spins. Copying that block three more times invites drift, for example a field missed in one copy.

I'll put a helper in the shared Helpers class next to StartGame. It takes the server, the key and the save time, with optional best (default 0) and spins (default 5). The save time has no default because the tests that seed a record each pass one: DateTime.Now for the match test, yesterday for the refill test. The match test then calls it with best: 1000. Waiting on the logged save before returning matters, because otherwise StartGame could read the record before it is stored. A test should check that a record seeded yesterday with two spins comes back with five after sign-in.